In dynamic fault-tree simulation, a spare gate whose main part is a middle event, meaning a gate over other events rather than a basic event, gets the wrong start time for its spares. The spares act as if the main part had failed at time zero, so the gate's simulated life is too short. For example, a cold spare gate with main part OR(A 0.003, B 0.002) and spare S1 (0.002) should have a mean life near 700, but it comes out much lower. The spares should start only when the main part's sub-tree actually fails.

In GenDynTreeEventStateListByOccTime, spare gate handling looks up each sub-part in htSubPartList, where k is 10, 11 or 12. For each sub-part it reads the time from m_htEventHappenTimeList[key] and converts it with Convert.ToDouble. This happens in two places. The first computes the spare's own happen time: for kinds 10 and 11 the spare's draw is added to the main part's time, and kind 12 also starts from that time. The second folds the sub-part times into dentireHapTime for kind 10 (largest) and into dtemp for kinds 11 and 12 (smallest). Both places assume the key has a drawn time in the table.

That assumption holds for basic events. A middle event has no drawn time of its own, so the lookup probably returns null, and Convert.ToDouble turns null into 0. The spare then counts its life from zero instead of from when the main part's sub-tree fails. For the OR example that means the gate lives only as long as S1 alone, when it should live for the main part's life plus S1's.

I want a helper that returns a part's failure time for the current trial. If the name is already in m_htEventHappenTimeList, or the node has no out-links, it returns the stored value unchanged, so basic events behave as before. Otherwise it takes the gate node at OutLinks[0].Dst, evaluates the gate's inputs recursively through their out-links, and sorts the times. An OR gate takes the earliest time. A voting gate (YTDECGATE) takes the DecConst-th smallest. Every other gate type takes the latest, which is right for AND. The recursion handles middle events nested inside middle events.

I could instead write derived gate times back into m_htEventHappenTimeList. I don't want to, because that table holds drawn times, and mixing derived entries into it could affect other code that reads or counts it. A pure lookup leaves the table alone and keeps the change local. The helper needs graph access through WorkspaceForm.GetFirstNodeWithSpecName, so GenDynTreeEventStateListByOccTime takes the workspace as a new parameter and its one caller passes wsp. All six reads, the three in the spare time block and the three in the aggregation block, go through the helper so both stay consistent.

There are edge cases. A voting gate whose DecConst is larger than its input count would index out of range, and I am relying on the editor to keep DecConst valid; that still needs a check. Gate types other than OR and voting, including dynamic gates nested under a main part, fall to the "latest input" rule, which may not be correct for them. A leaf that has no table entry still yields 0, as it does today. The gate's GateType property must be present, or the conversion fails.

The test should build the case from the task in rate mode: cold spare T, main part M = OR(A 0.003, B 0.002), spare S1 0.002. T's life is then the sum of two exponential lives with rates 0.005 and 0.002, with mean 700. The standard error of the mean over 2000 runs is about 12, so asserting the simulated life falls in 650–750 pins the fix without being flaky, and the old behaviour, which is near S1's 500 mean, fails it.